The single-instance screens (message search, alerts, history, contacts, upcoming processes) each repeat the same child-window plumbing and behave inconsistently on refresh: some show a wait cursor, some report errors, some do neither. Refreshing should behave the same everywhere.

SearchMsgsFrame implements IChildForm by hand. GetObjType returns SEARCH_MSGS, GetObjID returns 0 and ProcessSysAction returns false. The constructor sets the application icon, and RefreshForm fakes a button press by calling btnSearch_Click(this, EventArgs.Empty). That is the same boilerplate the other single screens carry. I am moving it into a shared base form that holds the object type, sets the icon and optionally refreshes on Load. Its RefreshForm wraps one overridable fill step in a wait cursor, reports errors with Globals.ShowError and resets the cursor in a finally block.

For this screen the fill step should call a plain Search() method rather than a click handler. The body of btnSearch_Click probably needs to move into Search(), with the click handler calling it. This screen must pass false for refresh-on-load, because it never searched on Load before. The error handling inside btnSearch_Click still needs a look so errors are not reported twice. A test should check that GetObjType still returns SEARCH_MSGS and that nothing runs on Load.